The TryConvertFrom methods on the Bounce box, sphere, capsule and mesh colliders hold the new component in a local named `dotnt`. The name says nothing and makes the conversion code harder to read. It should get a clear, descriptive name, applied the same way in all four collider types.

In BounceBoxCollider.TryConvertFrom, the code adds a BounceBoxCollider to the same GameObject as the Unity BoxCollider. It copies center, size and sharedMaterial onto it, calls HandleOriginal, assigns it to the out parameter `col`, and returns Success. The local holding the new component is called `dotnt`. Where that name comes from is unclear, and it does not say what the variable holds. I'm renaming it to `converted`, which describes its role as the result of the conversion.

The same local name is used in the sphere, capsule and mesh TryConvertFrom methods, so I'll rename it there too and keep all four consistent. The mesh version also does some checks before creating the component, and those are left alone. This is a purely local rename with no change in behaviour: no public API, property or assignment order changes. That includes the capsule's Height-before-Radius order. No new test is needed beyond confirming that the existing conversion tests still compile and pass.